The item type and stereotype selector no longer builds. The shared base user control, the selector control, the field handler and the send-table instruction have been renamed elsewhere in the project, and the control still refers to them by their old names. The lookup data the selectors fill from also no longer reaches the control through its base class. I want the control compiling again against the current shared types, with its behaviour unchanged: the same filling, selection, consumer filtering and tooltip text. Screens that embed it depend on it, so nothing else should move.

Today the control derives from CommonUserControl and builds two SelectorControl instances. It sets their BackColor1 and BackColor2, and it takes their tags and tooltips from theResourceManager and theCultureInfo through toolTip. It hooks Field.UpdateRecordHandler and SelectorControl.SelectInBrowserHandler. It fills them with FillBoundingBox, selects with SelectValue and reads text with GetCurrentText. SendTable reads LoadTicks, TableType, ItemTypeTable and StereotypeTable off a SendTableInstruction. It also iterates LookupDataSet.ItemTypeRow and reads ItemTypeID. The fill methods share theSqlParameters and call FillImageList, AppReader and ReadValue. All of these are inherited or external members, and they now carry different names in the shared code, so every reference here breaks.

The names they carry now are unclear strings such as BBBABBBA528 for the base class, BABABBAB7505 for the selector, and BAABABBA7528 and ABBBABBB1927 for the two SelectValue overloads. I have to match each old member to its new name one to one, and I have to keep the string and the int-with-flag overloads apart, because picking the wrong one changes behaviour silently. The row's ID property becomes ABABAAAA4270 and the row type becomes ABABAABA4268. I do not rename anything the control declares itself, such as theItemTypeComboBox or CommonSelector_SelectInBrowser, or the strongly typed table properties on the data set.

The code uses this.theLookupDataSet throughout but never declares it, so it probably came from the base class. The renamed base no longer seems to supply it. I could track down whatever the base now calls it, but the data set really belongs to this control: SendTable writes into it and the fill methods read it back. So I declare a private LookupDataSet here, created up front. The using for Consumer_Related also looks unneeded now, since ConsumerType and the rest appear to resolve without it. I still need to confirm that by building, and I need to check the other users of the old base member.

I am not touching the logic. The consumer filter still compares IDs as ushort, so only the low 16 bits count, as the comment says. It keeps any row found in theItemTypesNotForUsersDictionary or in the fixed list of IDs, and deletes every other row. A "-" command with blank lines enabled still goes through the string overload. Before a table arrives, an item type or stereotype ID is still ignored, because ItemTypeTable and StereotypeTable start out null on a fresh data set and the null guards stay. The shared parameter collection is still cleared before each query, which stops inItemTypeID from leaking into the item type query.

Other files have to agree. The shared utility types must actually expose these names with the same signatures. The LookupDataSet row type must expose the renamed ID and row class. Any designer or caller that reached theLookupDataSet through the base needs a look.

A test should first pin down that the control builds. Beyond that, sending an ItemTypeLookup table as a consumer should leave only the listed and dictionary IDs, including one above 65535 that truncates to a listed value. The item type fill should request its table with an empty parameter collection, and the stereotype fill should pass inItemTypeID. Selecting "-" with blanks enabled should work. A stereotype ID given before any stereotype table arrives should leave the selection alone.